In the marketing message form there are two problems. When I delete a recipient from the grid with the Delete key, the row disappears, but the recipient is probably still counted and still gets the message. I also can't find a new SMS template in the template list after I create it from the form. Deleted recipients should really be out of the send and the count, and new templates should show up in the list right away.

The grid's key handler asks for confirmation and then removes the focused row from XpCollection1 by casting GetFocusedRow to clsMarketingEntry. After that it calls mostraItemsConteggio. The recipients that actually get sent and counted probably live in navigationStack, not only in the bound collection. The old handler never touched navigationStack, so a deleted entry stays there. I'll take the focused entry once and remove it from navigationStack through RemoveEntry, then from XpCollection1, and only then recount. Removing it only from the grid can't work, because the grid isn't the list that gets sent. If no row is focused, GetFocusedRow gives Nothing. The handler should stop there and not pass Nothing to either removal. It's worth checking that RemoveEntry exists on the stack type and matches entries by reference or by key.

The template problem: the new template gets tipo = 0, but the template list (xpcTemplates) is filtered on tipo = 1, which is the SMS type. A freshly saved template is therefore never shown. Setting tipo to 1 fixes this, and I'll leave a short comment that ties the value to the list filter. Tests should check three things: after a delete, the count and the send set no longer include the entry; a delete with no focused row does nothing; and a saved template appears in the list.